The data-type names used across ControLog have drifted apart. This code still uses a temperature type and a date/time fallback type that no longer match the names the rest of the application uses, so it does not line up with the shared set. Temperature statistics, loading temperature units from a file, and the default type for unknown columns should all use the same type names as everything else.

Right now the statistics path treats a column as temperature only when its type is `DataItem.Type.TD`. In that case it builds the result as a `TemperatureSpan` in the unit chosen in `unitChoice`. The file/cal record loader also records `m_tabularUnits.TemperatureUnit` only under `TD`. `DataType(name)` falls back to `DataItem.Type.DateTime` for the Date/Time column and for unknown names, and the comment there says so. Elsewhere the project is settling on one naming: `Temperature`, `TemperatureSpan`, `Pressure`, `Double` and so on. The old members such as `NA`, `NONE`, `Number` and `normTemperature` are being replaced. This file is probably the last place still using `TD` and `DateTime` for these roles. I rename the temperature checks to `DataItem.Type.Temperature` and make the worst-case fallback `DataItem.Type.Double`. `Double` is the plain numeric type the other files now use as their default, so a non-data column reads as a plain number. I also update the comment so it no longer names the old fallback.

Some points still need a look. Any caller of `DataType` that relied on getting `DateTime` back for the Date/Time column now gets `Double`. Setpoint and actual columns with a `Temperature` unit type now store `TemperatureSpan` in `UserData`, so I need to check which temperature columns actually reach the `Temperature` branch in statistics. Tests should check three things. A temperature statistic should come back as a `TemperatureSpan` in the chosen unit. An unknown column name should report `Double`. Loading a file whose temperature column has a unit should set `TemperatureUnit` to match.